Buffs misbehave in two ways. With two boosts active at once, only one of them ends when its time runs out, and the other stays on. The Wizard's Magic Up also takes its 15 MP twice. Each boost should expire on its own, and each skill should cost its mana once.

HudBuff keeps a single `_callBack`, and every `addBuff` overwrites it. `removeBuff(int index)` ignores the index and calls whatever callback was stored last. So when a defence boost and a strength boost overlap, both icons end up calling back into the later buff, and the earlier one is never cleared. I'll store one callback per icon index. That fits `removeBuff`, which already receives the index, and it is less intrusive than giving each icon its own closure. Reading the dictionary with the indexer throws on an index that was never added. That is probably fine, because icons only get `removeBuff` through `addBuff`.

In WizardController, `skillFire` calls `skill.resolve` and then subtracts `manaCost` again, even though resolve already takes the mana. It also sends its own `hud_buff` message, which probably duplicates the buff registration. Both go, and `skillFire` keeps only the check, the `resolve` call and `hud_update`.

The tests should pin down three things. First, on the knight, after `onSkill01Click` and a 10.1 s wait, both `boostDef` and `boostStr` return to 0. Second, on the Wizard, MP goes from 40 to 25 and `boostInt` is 50 after the cast. Third, `boostInt` returns to 0 after 10.1 s.